When the raft leaves, its looping departure sound keeps getting restarted instead of playing once and looping cleanly. Also, after the raft fades back in (on normal respawn and on the error-recovery path), it can stay slightly transparent instead of ending fully opaque. The sound should start once per departure, and the raft should always finish its fade fully visible.

In the departure branch, RaftController assigns the leave clip to the AudioSource, sets loop to true and calls Play, but it never records that this has happened. There is a reproducido field that is probably meant to guard this block. Since nothing sets it, the block probably runs again on later passes and Play restarts the clip each time, so the sound stutters. Setting reproducido to true right after Play is the smallest fix. I keep the guard instead of checking AudioSource.isPlaying, because another clip could be playing on the same source.

The two fade-ins step alpha through a loop that writes i into the SpriteRenderer color and then adds 0.1f. The value written last is the one from before the final increment, and float steps of 0.1f add up inexactly, so the sprite can end just below 1. I will set alpha to exactly 1 after each loop, in both the respawn path and the error path, before physics is turned back on. A test should check that alpha is exactly 1 after each fade, and that the leave clip's Play is called only once per departure.